The province/city configuration page test leaves two selection cases unchecked. First, if a user selects a city under one province and then selects a different province, the city selection must not carry over: clicking the city update button should warn that no region is selected. Second, if a user selects a province and then pages the province grid, the selection should be dropped: adding a city should warn that no province is selected. Without tests for these, a regression could silently edit a city from the wrong province or attach a new city to the wrong province.

The existing ProvincesAndTheirOwnCities test creates two provinces, adds a city under the second one, and checks that selecting the first province shows only its own cities. It also checks add, update and delete for a city under the first province, along with the "未选择省份" and "未选择地区" alerts when nothing is selected. It never tests a selection that goes stale. The city under the other province gets a throwaway Browser.Unique name, so the test can't select it later. My first step is to store that name in a local, otherCity, so it can be selected by name.

For the first case I select other, then otherCity, then switch back to the renamed province (province + "改") and click Button4 with no other input. The expected result is the "未选择地区" alert. If the page kept the city selection after the province changed, Button4 would rename a city that belongs to a different province. I place this before the existing select-and-rename of city so the rest of the test flow stays the same.

For the second case, paging has to be possible, so I add ten extra provinces with Button1. I assume that is enough to spill onto a second page of GridView1, but I still need to confirm the grid's page size. Then I select the renamed province, go to the last page with LastPage("GridView1"), and try to add a city with Button3. The expected result is the "未选择省份" alert, which shows that the selection is dropped once the selected row is no longer on the page. Reusing the name city for the add is fine here, because the add should be refused. I'm only changing the test. If either assertion fails, the page code behind these buttons needs a look next.